The default member of the CallBackMethodID enum is now CallbackBluebottleSensorProperties, but the callback event message still treats OnSensorPropertiesReceivedCallBack as its default everywhere. The message therefore no longer matches the enum it uses. The event message should treat CallbackBluebottleSensorProperties as its default. That default should never be written to the wire, should come back when field 1 is absent, should hash the same whether it is unset or set explicitly, and should never overwrite a set ID during a merge. The doc comments should name the new default too.

The event message fixes its default callback ID in five places. The field initializer sets callBackMethodID_ to OnSensorPropertiesReceivedCallBack. GetHashCode skips that value when it mixes in CallBackMethodID. WriteTo writes tag 8 and the enum only when the ID differs from it. CalculateSize adds one byte for the tag plus ComputeEnumSize only under that same condition. MergeFrom copies other.CallBackMethodID only when it differs from it. Every one of these comparisons names OnSensorPropertiesReceivedCallBack directly.

The enum now has CallbackBluebottleSensorProperties as its default member. A sibling message gets the same kind of update: LbandPowerConfig's default moves from Off to MssOnLband in its initializer, hash, write, size and merge. I don't yet know whether the old CallBackMethodID name still exists in the enum. That needs a look. If it is gone, this file doesn't compile. If it survives as some other member, the behaviour is worse: the message would quietly treat a non-default value as "unset", and the real default would always be written to the wire.

The fix is to replace the old member with CallbackBluebottleSensorProperties in all five places at once, and in the comments that describe the default. One alternative is to compare against default(CallBackMethodID) or a cast of zero, which would survive future renames. I keep the named member instead. The sibling message's enum field uses that style too, and the comments explain the behaviour in terms of the named default. What matters most is that the five sites agree with each other. The comment above CalculateSize says it must mirror WriteTo exactly. If only one side changed, the declared length would disagree with the bytes actually written.

On edge cases, the default is never written, so wire compatibility depends on its numeric value. If CallbackBluebottleSensorProperties has the value the old default had, older senders and receivers still agree: an absent field 1 still means the same thing. If the number changed, an old peer's omitted field would decode as a different callback. I should check the enum's values before relying on this. The merge rule also stays as it is. A default in the other message counts as unset and cannot reset a set ID back to the default.

Other code probably still names OnSensorPropertiesReceivedCallBack, for example dispatchers that switch on CallBackMethodID, or tests. Those need a look so that they follow the rename. The sub-message fields such as onSensorPropertiesReceived_ keep their names; only the enum member changes.

A test should pin down five things. A message left at its default serializes with no field 1 bytes. A message with a non-default ID writes tag 8 followed by the enum. CalculateSize equals the byte count WriteTo actually produces in both cases. An unset message and one with CallbackBluebottleSensorProperties set explicitly hash equal and round-trip to the same value. MergeFrom with a default-ID source leaves an existing non-default ID alone, and a non-default source overwrites it. The same set of checks for LbandPowerConfig with MssOnLband would cover the sibling message.